The keyboard-input code relies on bare magic numbers: the input type is a literal 1, key-down and key-up flags are 0 and 2, and there are odd aliases such as a "Space" name for BitConverter and a "Color" alias for SystemColors. Anyone reading or changing the key-sending path has to guess what those values mean. The aim is readable code that names these values, with unchanged behaviour.

Right now KeybdInput sets its static type field to the literal 1. The button model sets input.Flag to 0 in KeyPush and to 2 in KeyRelease, and only a comment explains that 2 means release. That same file aliases BitConverter as Space and SystemColors as Color, so calls like Space.GetBytes read as if they had to do with spacing. In KeybdInput's byte packing the ExtraInfo value sits in a local called tempInteger, which says nothing about what it holds. None of this is a bug. It is a readability problem that makes the SendInput path hard to check.

I'll give the values names in KeybdInput: Input_Keyboard for the type, and KeyEvent_KeyDown and KeyEvent_KeyUp for the flags. The button code then refers to them through GuiModels.KeybdInput, so the meanings live in one place and aren't repeated as literals. Defining the constants in each caller would scatter them again. The aliases become plain BitConverter and SystemColors, with a using System.Drawing. I'll rename tempInteger to extraInfo and inline the throwaway ret locals around SendInput and SendKeyCode. The constants must keep the same numeric values, 1, 0 and 2, and the byte layout must not move. A test should serialize a key-down and a key-up input and compare the bytes, including type, flag and the four ExtraInfo bytes, against the current output.